The fade code, and similar timing code elsewhere in ElteRia, is full of casts that do nothing: float values cast to float, integer literals cast to float, and Math.Min/Max results cast back to the float they already are. This noise makes the fade arithmetic hard to read and hides the one cast that matters, the elapsed-seconds conversion from double. The wanted outcome is the same arithmetic written plainly, with every fade value, increment and clamp behaving exactly as it does now.

In Load, MillisecondPerBeat and Range are already float parameters, yet the code casts them to float and casts the literal 1000 too. Dividing a float by the int literal 1000 is already float division, so secondsPerBeat is unchanged without the casts. The same holds for fadeInIncrement and fadeOutDecrement, since Range is float and fadeInTime and fadeOutTime are float. In Update, the casts around Math.Min and Math.Max are just as pointless. range and fadeValue are floats, and the increment times (float)ElapsedGameTime.TotalSeconds is float, so overload resolution already picks the float overloads. The clamps against 0 need care: with an int 0 and a float argument, Math.Max(float, float) is still the better match than the double overload, so the result stays float.

I keep the (float) on ElapsedGameTime.TotalSeconds because that value is a double. Without the cast the expression would widen to double and fail to assign to fadeValue. I am only removing casts, not rewriting the clamping logic or the sign handling on fadeInIncrement. A zero fadeInTime or fadeOutTime still divides by zero the same way as before.

The same cleanup applies to the other fade class, which uses a literal 255, and to the camera shake and path code. There I must keep (float)n, because (float)n / (PathSteps - 1) relies on that one cast to avoid integer division. While there, I drop an unused SoundManager lookup in the CameraShake reader and inline a temporary list. A test should check that fadeValue over a sequence of updates is identical before and after, including negative Range.